The RP1210 adapter wrapper in DLATest is full of noisy casts that make it harder to read and review. Null handle checks are written as comparisons against an integer cast to IntPtr instead of the framework's zero pointer. Constant arguments to the connect call, the send-command helpers and the error-message check carry redundant short or int casts. I want this cleaned up so the code reads idiomatically and intent is obvious. Behaviour must stay exactly the same: same DLL loading, export checks, connect parameters, command numbers and error handling.

The wrapper loads an adapter DLL with LoadLibrary and resolves each RP1210 export with GetProcAddress. Every result is checked against a null pointer written as (IntPtr)0. The same spelling initialises _dllModule, and Dispose uses it to test and reset the handle. The export checks cover RP1210_ClientConnect, ClientDisconnect, SendMessage, ReadMessage, SendCommand, GetErrorMsg, GetHardwareStatus and ReadDetailedVersion. Each one throws the same ApplicationException when the pointer is zero. Elsewhere, constant arguments carry explicit casts. The _connect call passes (int)2 * 1024 twice and (short)0. The pass-all and discard-all helpers call SendCommand with (short)3 and (short)17. GetConnectionSpeed passes (short)45. The error-message lookup compares the result of _getErrorMessage against (short)0.

None of this is wrong; it is noise. (IntPtr)0 builds a pointer from an int literal where the framework already offers IntPtr.Zero. That field names the intent directly and reads the same everywhere a handle is checked. The literal casts add nothing either. C# converts an integer constant to short implicitly when the value fits, so 3, 17, 45 and 0 can go straight into short parameters. Comparing a short return value with the literal 0 promotes both sides to int, which gives the same result. For (int)2 * 1024, the cast applies only to the 2, which is already an int, so it is redundant too.

I am choosing a plain cosmetic substitution rather than a broader restructuring. The repeated GetProcAddress blocks invite a helper that loops over export names. I am not doing that here: each block assigns to a differently typed delegate field, so folding them together changes the code's shape beyond what was asked. Named constants for the command numbers would also be nice. But the comments beside those calls already explain what 3 and 17 do, and adding new identifiers goes past a cleanup of casts. I keep the scope to swapping the null spelling for IntPtr.Zero and dropping redundant literal casts. I leave Convert.ToInt16(buffer.Length) alone because it converts a runtime value, not a constant.

The thing to check is overload resolution and constant conversion. If SendCommand has more than one overload, an uncast int literal could bind to a different one than the short did. That needs a look before relying on it. I expect there is a single signature taking a short command number, in which case the literal converts implicitly. The same goes for the _connect delegate: its last parameter is probably a short and the buffer sizes ints. 2 * 1024 is a compile-time constant, so it fits either way. IntPtr.Zero equals (IntPtr)0 on both 32- and 64-bit, so the handle checks and the reset in Dispose behave identically.

Nothing else in the file should need to change. Callers see the same public methods and return values. A repeat Dispose call still finds a zero handle and skips FreeLibrary, as before.

Since the behaviour is meant to be unchanged, a test should pin the visible outcomes. Loading a nonexistent adapter name should still throw the "Unable to load adapter DLL." exception. Dispose should be safe to call twice. Ideally, with a stub adapter, the command helpers should still send command numbers 3, 17 and 45 with the same lengths, and connect should still pass 2048 for both buffer sizes. A clean build with no new warnings confirms the implicit conversions resolve as intended.